The one-argument math worksheet functions, secant among them, still derive from `LookupTable` and override `GetQueryOrForm`, with an `OAuthProvider`/`TrampolineSym` constructor. The shared base is moving to `PowerManagment`. Every function class, this one included, has to follow so the project builds again and results stay the same.

This class computes a secant-style result from `Math.Cos(WhileToken)`, and a cosine of exactly zero gives #DIV/0 instead of infinity. Right now it inherits `LookupTable`, takes `OAuthProvider` and `TrampolineSym` in its internal constructor and overrides `GetQueryOrForm(double, bool)`. The base it should sit on is `PowerManagment`, whose constructor takes `TracedNode` and `AuthorityFake` and whose abstract hook is named `MinusKey1`. The names are unclear, but the signature shape matches. A thin adapter over the old base would only keep two hierarchies alive, so I'll retarget the class directly.

Only the inheritance, the constructor parameter types and the override name change. The cosine-zero check and the rest of the body stay as they are. The sibling classes (`AboutDialog`, `CaptureAdal`, `CsvQuotingMode`, `Service1` and others) get the identical change. I still need to check that no remaining code constructs these classes with the old argument types. The tests should pin down that cos(0)-equivalent inputs still give #DIV/0 and ordinary angles return 1/cos.